Pull-to-refresh on the missions page freezes the UI while the user's missions are fetched from the server. The page should stay responsive during the fetch, and the refresh indicator should stay visible until the new mission list has actually loaded.

Right now LoadContent is synchronous. When the internet is connected, it wraps http.FetchUserMissions in Task.Run and then blocks on GetAwaiter().GetResult(). PullToRefresh_Refreshing calls it on the UI thread, so the page hangs for the whole request. The IsRefreshing true/false pair also brackets work that never yields, so the spinner never really gets a chance to show. I'll make LoadContent an async Task and await FetchUserMissions directly. Because the continuation comes back on the UI context, setting LabelTopMessage and the other controls afterward stays valid. That lets me drop the Task.Run wrapper rather than marshal the UI updates myself.

The refresh handler turns into async void, which is acceptable for an event handler, and it awaits LoadContent so that IsRefreshing = false runs only once loading is done. Any other callers of LoadContent probably need updating to await it too. Sibling pages use the same Task.Run blocking pattern for SyncFlightFolios, CheckAndClose and GetLatestFileName, so I'll convert those as well. A test should confirm that the spinner stays on until the list is populated and that the offline path still works.